The business-unit / business-unit-group item used by the reference dialog exposes `Target` and `Id` as read-only. Callers that pick or rebuild an entry cannot put an entity or an id back into it through these properties. Both should be writable, each going to whichever underlying entity fits.

Right now `Target` returns `BuGroupEntity` when `EntityType` is `EntityType.BuGroup` and `BuEntity` otherwise. `Id` reads the `Id` of the same entity. Neither has a setter, so callers have to know which backing property to touch. I'm adding setters that mirror the getters. For `Id`, I branch on `EntityType` exactly as the getter does and write to that entity's `Id`. For `Target`, I dispatch on the runtime type instead: a `BEBuGroup` goes to `BuGroupEntity`, and anything else is cast to `BEBu`.

Edge cases matter here. The `Target` setter does not change `EntityType`, so after assigning a group while the type says Bu, the getter still returns `BuEntity`. Callers must set `EntityType` first. A null value, or one of the wrong type, fails or is stored as null through the cast. The `Id` setter throws if the selected entity is null. Tests should check that a round trip works for both entity types.